In the site comparison report, the pedestrian "Undetected" row gives wrong values. A running movement that is detected but also terminates shows N/A instead of "No", because "No" is tied to the movement not terminating rather than to it being detected. Also, when several sequences are compared, the footer of a sequence with no differences can still say that parameters changed if an earlier sequence had differences. Both errors make the report misleading. "Undetected" should read "Yes" when running and undetected, "No" when running and detected, and N/A otherwise. Each sequence's footer should reflect only its own differences.

For the "Undetected" parameter, both the site 1 and site 2 branches give "Yes" when the movement is Running and Undetected. They give "No" only when it is Running and not Terminates, and N/A for everything else. So a running, detected movement that terminates falls through to N/A. The row then mixes in the termination setting, which has nothing to do with detection. The fix is to make the "No" test `Running && !Undetected`. Each value then becomes a simple three-way result: not running is N/A, and a running movement is "Yes" or "No" depending on detection. I keep the existing null checks on `phaseMovPed1` and `phaseMovPed2_asTemplate` exactly where they are now, because the two blocks differ in which side can be null.

The footer problem comes from `someParametersChanged`. The comments say the footer is created empty and filled in after all phases are examined, because its text depends on whether any difference was found. Inside the per-sequence loop, though, nothing clears the flag before a sequence's phases are compared. It is probably declared outside the loop, so once it turns true it stays true for every later sequence. I reset it to false at the top of each iteration, right after `seq2` is looked up by name and before the footer and phases are handled. I do not recompute it at footer time, because the phase comparisons already set the flag as they go. Resetting it per sequence is the smallest change that gives each sequence its own scope.

The other report has the same "Undetected" logic in its DPedOne/DPedTwo assignments, in both places. It needs the same correction so the two reports never disagree, and its comment, which describes the old terminate-based rule, has to be rewritten.

A test should cover four cases. A running, detected, terminating movement should show "No" on both sides. A non-running movement should show N/A. A movement missing on one side should still show N/A for that side. Finally, with two sequences where only the first has differences, the second's footer should report no changes.